Every scene test class in the game test suite carries its own private copy of the same helpers: one that resets the engine host, points the persistent data path at a fresh temp directory, registers the play scenes, loads the "Level" scene and steps one frame, and one that holds a key for some frames. The copies are identical across the props, enemy, weapons and level tests. Any fix to scene setup has to be made in each of them. I want one shared way to load a scene and hold a key that every test class uses, so setup stays consistent and easy to change.

Right now the props test class has two private static helpers, Start and Hold. Start calls EngineHost.Reset, sets Application.persistentDataPath to a new temp subdirectory from Directory.CreateTempSubdirectory, calls Play.Scenes.Register, loads "Level" through SceneManager.LoadScene, and calls EngineHost.Step once. Hold sets the key down through EngineHost.Input.SetKey, runs the given number of frames, releases the key, and steps once more. The enemy, weapons and level test classes each have word-for-word copies of both. The level scene name is hard-coded inside Start, so no test can load a different scene without writing yet another copy.

The cause is plain duplication. Each test file grew its own setup, and there is nothing shared to call. If the isolation steps ever change, for example a different way of picking the data path or an extra reset step, all the copies have to be edited and kept in step. Missing one would leave that class with a subtly different environment.

I'll move both helpers into a static class, Game.Tests.SceneHost. Load takes the scene name as a parameter, and Hold keeps its signature. Each test file then brings it in with a using static directive. That way call sites read as Load("Level") and Hold(KeyCode.W, 43), almost unchanged. I could make a common base class for the test fixtures instead. But these classes already keep their own static accessors, like Player, Keys and Click, and a using static import avoids tying them into an inheritance chain. It also keeps the helpers callable from static members. Passing the scene name in, rather than keeping a parameterless Start, costs almost nothing, and other scenes can be tested later without more copies.

In this file, every test that called Start now calls Load("Level"). The existing Hold calls resolve to the shared one with the same behaviour. The local Click(string) and Text helpers stay, because they are specific to this class. The System.IO and UnityEngine.SceneManagement imports are no longer needed here and can go. The same pass applies to the enemy, weapons and level test files. In weapons, the local Click(int, int) that presses a mouse button stays, because it is specific to that class. I need to make sure no class keeps a local member named Hold or Load. A local one would shadow the imported one and quietly split the behaviour again. The project's other test files also probably need a look for the same copies.

One edge case is the extra EngineHost.Step in Hold after the key is released. The tests count frames carefully, for example Hold(KeyCode.A, 45) followed by Hold(KeyCode.W, 43), so the shared version must keep exactly that frame count. Otherwise positions and timings drift. Load must also keep the single Step after loading, because some tests step again right away and rely on the scene being started by then. The temp persistent data path has to stay per call so saved state never leaks between tests.

As for testing, the existing suites are the check. If every test in props, enemy, weapons and level passes unchanged after the switch, the shared helpers reproduce the old setup and input timing. Tests that depend on exact frame counts, like the finish after Hold(KeyCode.W, 210) reaching GameComplete, are the most sensitive signal that Hold behaves the same.